The staging-table setup scripts that run before each bulk load (create-if-missing plus truncate) all use a fixed 60-second command timeout. On slow terminals or busy databases these scripts can exceed it, and the sync fails. The timeout should follow the application's configured command timeout rather than a literal buried in each call.

Today each download routine builds a script that creates the staging tables if they are absent and truncates them. Examples are the POS hardware routine ending with TRUNCATE TABLE TSysPosHWTmp and the printer routine ending with TSysPrinterTmp_L. Each routine passes that script to cDatabase.C_SETxDataQuery with a literal 60. The same literal also appears in the sync-status updates for sequences 49 and 103 and in routines for users, products, reasons, sub-districts and more. When a truncate or DDL batch takes longer than 60 seconds, the call fails before the bulk copy starts, and the 60 cannot be tuned without rebuilding. cVB already holds shared runtime settings such as oVB_ConnDB. The least invasive fix is to pass cVB.nVB_CmdTimeout at every one of these call sites. Changing C_SETxDataQuery's signature or adding a default is the other option, but that would touch every other caller.

I need to check whether nVB_CmdTimeout exists and how it is loaded. If it is missing, or can be zero, SqlCommand would treat zero as no limit. Comments that still mention a 60-second timeout should be corrected too. A test should confirm the configured value reaches the command's CommandTimeout, and that a non-default value is honoured.